The laser scoring test in JobTests does more than its name says. It sets up extra players and a total-player count, and it checks that no material is allocated per frame. When it fails, it is unclear which behaviour broke. It should cover only one thing: a laser hitting the other team scores points.

Right now LaserHitsTheOtherTeamForPoints builds a Game with p2active, p3active and p4active set plus "totalPlayers=2". It steps "A" once and counts every Material through Resources.FindObjectsOfTypeAll. It then runs "A" for 13 more frames and asserts the count has not changed. Only after that does it step "Z" and loop up to 100 times until globals.p1score becomes nonzero. The material-leak check and the extra players have nothing to do with scoring. They make the test fragile and its failures hard to read.

I will create the game with only "p2active=1", since the target is Ship(2). I will replace the single step plus the 13-frame run with one Run of "A" for 14 frames. That keeps the same total warm-up before "Z", so the timing of the hit should stay the same. The material assertion is still worth keeping, probably as its own test. I need to check whether one already exists elsewhere, and add it if not.